The server's main form no longer builds against the shared libraries. Diagnostics, USB, licensing, system-manager, networking and Cricket HAL types now live under the Vista namespaces, and the enums this form uses have renamed members: tracing levels, front-panel display commands, and the Spider hardware type. The form should compile and behave as before. That covers tracing at the right levels, showing the network-wait and reconnect sequence on the front panel, redrawing the license notice when the panel is back at its status screen, and opening the hardware explorer only for Spider hardware.

Today this form imports Calrevel.Controls.Diagnostics, Calrevel.Diagnostics, Calrevel.IO.USB, Calrevel.Licensing and Calrevel.SystemManager. It calls TraceQueue.Trace with TracingLevel.WARNING, ERROR and INIT. It drives the front panel with FrontPanelDisplayCommand.Clear, Prompt, NoNetworkConnection and NoNetLicense, and it checks for HardwareType.SpiderReference. Those types have moved to the Vista namespaces, and the enum members carry new names, so none of these references resolve any more. The other server files are already being moved in the same way, so this form has to follow.

The using directives are simple: each Calrevel import becomes its Vista counterpart. The form itself stays in namespace Calrevel.Spyder.Server, and that causes one problem. The unqualified Net.Utilities.NetworkConnectionAvailable() used to resolve through the enclosing Calrevel namespace to Calrevel.Net. Once that namespace is gone, the bare "Net" no longer finds the right place, so I write it as Vista.Net.Utilities. I could add a using for Vista.Net instead, but that still leaves the partial name "Net" to resolve through the enclosing namespaces, which is fragile. The fully qualified names for LLDiag.MainForm and HAL.Cricket.CricketUSB get the same treatment.

The enum renames need care, because some are not one-to-one in wording. For TracingLevel, WARNING becomes Warning, ERROR becomes Error and INIT becomes Information; the sibling form already uses Information for its startup traces. For the front panel, NoNetworkConnection becomes NetworkError, and NoNetLicense becomes MissingLicense. Prompt becomes Status, both where the network loop resumes the login screen and where the license loop checks hal.LastFrontPanelMsg. Clear, sent after a successful retry, becomes NetworkSuccess. The comment there still says "clear the screen", so I want to confirm in the HAL that NetworkSuccess really clears the panel before Status is written. If it draws something different, the reconnect sequence changes visibly. SpiderReference becomes Spider0806, and I should check that this member covers the same hardware the explorer was written for.

The control flow does not change. The network loop still breaks on the first success without touching the panel. After a retry it sends the two messages. On failure it writes the error command, sleeps 1000 ms and tries again. The license loop still redraws only when the last panel message equals the status command, and it sleeps 5000 ms between checks. The Cricket port check still masks PortC with 0x02. The exception paths keep their messages and only take the new level names.

There are edge cases in the comparisons. LastFrontPanelMsg has to be set by the HAL with the same renamed member that this form compares against. If the HAL records something else after Status, the license notice would never redraw. Across the project, every place that wrote Prompt should now write Status, and that needs a look. On the tracing side, the other form maps DEBUG to Success for the alert viewer's level. That is its concern, but it tells me the level names are not always literal translations, so I check each one I use instead of assuming.

A test should first pin down that the project builds. Beyond that, with a stubbed HAL it should check three things. When the first connection attempt fails and a later one succeeds, the panel receives NetworkError, then NetworkSuccess, then Status, in that order. The license loop writes MissingLicense only when the last message is Status. The hardware explorer opens for Spider0806 and does nothing for other hardware types. It is also worth checking that startup with no USB device traces at Warning and returns early.